Several small bugs in the shared client-side JavaScript that this page serves are causing visible problems. After adding assets to the queue, a modal overlay can stay on screen. Dialog submissions with a JSON extra parameter can arrive corrupted. Appended dialogs send the wrong checksum, and Enter never submits them. The autocomplete can pass a bogus item to its callback. Colour conversion fails on rgba values. Each of these should simply work: the overlay goes away, payloads reach the server intact, Enter submits enabled appended dialogs, autocomplete selection is reliable, and rgba colours convert to hex.

The script is emitted as one long C# string concatenation, so every fix is an edit inside those literals. I have to keep the escaping consistent with what surrounds it: \' for quotes, \\ for regex backslashes, and \r\n breaks. The bugs are independent, so I'll go through them in order.

In the add-to-queue handler, the $.post callback hides #loadingDialog but does nothing about the overlay. An element matching '#Div1.ui-widget-overlay' probably gets left behind, and it blocks the page afterwards. Removing that selector right after hiding the loader, before parsing the JSON, clears it on both the error path and the success path. I'm targeting the element by id plus class rather than removing every ui-widget-overlay, so any other dialog that is legitimately open keeps its own overlay.

In the dialog submit path, the post body is built by concatenating serial with extraParam1 + "=" + JSON.stringify(extraParam2). Raw JSON can contain &, =, + or % characters, and these break the form encoding. The server then sees truncated or split values. Wrapping the stringified value in encodeURIComponent fixes that. I'll leave the branch that sends serial alone when both extras are undefined. The parameter name and the &chksm suffix stay as they are.

In the appended-dialog ajaxSubmit, dataarray['chksm'] reads from '#DialogLoader' + window.numberOfAppendDialogs. That id doesn't match the container the form actually lives in, because the very next line submits '#DialogLoaderAppend' + n + ' form'. So the checksum comes back undefined or belongs to another dialog. It should read from the same DialogLoaderAppend container.

The Enter-key handler for appended dialogs tests indexOf('disabled') < -1. indexOf never returns anything below -1, so that condition is always false and Enter does nothing. The intended test is "not disabled", which is == -1. With that in place, pressing Enter while the OK button is enabled calls preventDefault and clicks .dialogOK, and a disabled button is still respected.

In ajlist.setHighlightedValue, the first guard is if (this.iHigh), while the callback guard compares (this.iHigh - 1) != -1. If iHigh is ever negative or undefined, the callback gets aSug[-2] or NaN indexing instead of null. Using iHigh > 0 in both places makes the two guards agree, and it matches the existing check in clearHighlight. The trailing if (this.iHigh) before clearSuggestions can stay.

rgb2hex lets any string containing "rgb" past its early-return check. Modern browsers often report colours as rgba(...), though, and the anchored regex then returns null, so rgb[1] throws. The fix is to accept rgba? with an optional alpha group (?:,\s*[\d.]+)? and still capture only the three channels, dropping alpha. Strings without "rgb" still return unchanged. Tests should cover these cases. rgba(255, 0, 0, 0.5) should map to #ff0000, and plain rgb should be unchanged. A JSON extra containing & should round-trip intact. Enter should submit only an enabled appended dialog, and the chksm value read should come from the appended form. The autocomplete callback should get null when nothing is highlighted. After add-to-queue, #Div1 should be gone.